Buttons made in code, such as the pop-up buttons and the on-screen controls, get solid colliders. When a pop-up opens, its buttons shove the player and floating objects aside. Every tappable button should only be tapped and never physically collide, in every scene, without per-scene fix-ups.

Today Make.Button adds a BoxCollider2D of the given size and leaves it solid. The only guard is JumpingParts.PopUpsAsTriggers. It walks finishPopUp and rankFinishPopUp and flips their colliders to triggers, and only the word game scene calls it. Other scenes, and any button not under those two pop-ups, keep solid colliders. The cause is the default on the collider at creation time, so the fix belongs where the collider is made. I set isTrigger on the box right in Make.Button and document it there.

Because of that, PopUpsAsTriggers becomes redundant, so I delete it and its call in WordGameScene. That assumes every collider under those pop-ups comes from Make.Button, which I still need to confirm. A test should build a scene, then check that each button collider is a trigger and still responds to taps, and that an opened pop-up leaves the player's position alone.